FastPaceSelection has casts that do nothing: an int product cast to double before it goes to AddSeconds, and ints cast to int before they index arrays. In one spot, m_powerSelections is indexed both with and without a cast of the same _index, which makes a reader wonder whether the two differ. This is part of a wider tidy-up of the Blitz (fast pace) code. The aim is easier reading and less to second-guess, with exactly the same behaviour: the same entry timer, gold totals and ticket animation as today.

When entries are generated, FastPaceSelection moves entryTime forward with AddSeconds((double)(generatedEntry * 1200)). The multiplication runs in int arithmetic before the cast, and C# converts an int to double implicitly, so the explicit cast changes nothing. In the power-up selection paths, m_powerSelections is indexed with _index for the texture name and with (int)_index for the price, all in the same block. That suggests _index is already an int. In fadeOutLastSpark, newEntryCount is declared as an int from getItemAmount, yet it is cast to int three times to index m_entryTickets.

So I'll drop these casts and leave everything else as it is. I considered going the other way and writing the multiplication in double, for example generatedEntry * 1200.0. That would change the arithmetic for very large values and is not the point of this work, so I'll keep the int product exactly as it is computed today. For _index, I still want to confirm its declared type in the method signature. The unadorned uses next to the cast suggest it is an int. If it were some other integral type, removing the cast could affect overload or indexer resolution, so that check comes first. Everything else stays untouched: the ticket index, and therefore which ticket fades and scales, and the price-summing logic for both the active slot and the regular slots.

The other Blitz files are being cleaned up in the same spirit: literals replaced by FastPaceBackEnd constants, and misleading local names and region labels fixed. This file needs no matching changes. To cover it, I would check three things. Generating N entries moves the FP entry timer by N × 1200 seconds, as before. Selecting a power into the active slot or a regular slot adds that power's m_priceAmount to m_goldAmount. And fadeOutLastSpark animates the ticket at the new entry count. Compiling cleanly with no new warnings also confirms the casts were redundant.